In the loop that fills the Gaussian peak shape and delta tables, the local variable holding the position is called `num`. The name hides that it is the x-coordinate fed into exp(-x²). It should be renamed so the code reads like the formula, with no change in behaviour.

The loop runs j from 1 up to, but not including, PointsInGaussianEnv. For each j it computes j * PointNumberToX into a local named `num`. It stores Math.Exp(-num * num) in GaussianPeakShapeNew[j] and writes the difference from the previous entry into GaussianDeltaNew[j - 1]. The name `num` tells the reader nothing. The value is the sampled x-position of a Gaussian, and the nearby comment already talks about spacing in terms of pointNumberToX. Calling it `x` makes the exponent read as exp(-x·x), which is the textbook form.

This is a pure rename of a local, confined to the loop body, so nothing outside the method is affected. I keep the combined assign-and-subtract expression and the comment unchanged and rename nothing else. Behaviour must be identical, so a test only needs to confirm that both arrays hold the same values as before, including GaussianPeakShapeNew[0] == 1.0.